The condition-editing form carries leftover clutter that makes it harder to read than it should be. The default rate is written as a conversion call rather than a plain number. The validation routine tracks its outcome in two separate booleans and copies one into the other at the end. The deletion check builds up variables only to return a constant. Tidy this code so it says directly what it does, in line with the cleanup happening across the other list and edit forms. Behaviour must not change: the same messages, the same order of checks, and the same saved and displayed values.

The form loads a condition by formatting the stored Taxa with "%.4f". It parses Taxa through StrToFloatDef with a default of Convert.ToDouble(0), and saving uses the same default on eTaxa.Text. ValidaRegistro starts with Result set to false and a separate wOk set to true. Each check, for an empty code, an empty Condição, and a Taxa that is unparsable or not above zero, is guarded by wOk == true, shows its message and clears wOk. At the end Result is assigned from wOk. PodeExcluir declares Result and wOk, copies one into the other, and returns true every time.

Nothing here is broken. It is noise. Convert.ToDouble(0) is simply 0.0, so I can write the literal directly. The plain literal is already used elsewhere, for example the StrToFloatDef(..., 0.000000) calls in the item editor. In ValidaRegistro the two flags always end up equal, so I keep a single Result that starts at true and clear that one. I considered early returns instead. However, each later check is already gated on the flag, and keeping the gates preserves the existing "first failing check reports, the rest stay silent" shape with a minimal edit. An early return would behave identically, but it would move further from how the sibling forms read. PodeExcluir becomes a bare return of true, matching what EditaItem.PodeExcluir is turning into.

I need to be careful about edge cases. The Taxa check still writes into UDados.dValue through TryStrToFloat, and that side effect has to remain, since other code may probably read dValue afterwards. The guard order matters. With Result starting true, an empty code must still suppress the Condição and Taxa messages, and that holds because every later check tests Result first. The comment noting that ValidaRegistro has already proved the text parses to a value above zero stays accurate, so the 0.0 default on save is still unreachable on that path. On load, an unparsable stored Taxa still shows 0.0000, which validation then rejects, exactly as the comment says.

No callers change, because both methods keep their names, their internal visibility and their bool return. The list forms that open this editor are getting their own cleanup, such as the renamed local fCondicao in the conditions list, but that is independent of this form.

A test should confirm several things. An empty eCodigo yields false with only the "Código inválido!" message. Valid code and condition with eTaxa empty, non-numeric, "0" or negative yield false with "Taxa inválida!". A valid positive Taxa yields true and leaves dValue set to the parsed number. PodeExcluir returns true. Load formatting should still give four decimals, and 0.0000 for an unparsable stored Taxa.